The SQL Server connection details used when results are not inserted locally are hard-coded in the source: database name, server address, user name and password. Deployments need to point at different servers and credentials without recompiling, so these values should come from the application's configuration.

When bLocalInsertion is false, the code builds a CMySqlDataBase using literal strings for the database name, server IP, user and password, plus a false flag. It then calls CreateFSATables, GenerateScanId and EnumerateFileServerId on that object. Every environment therefore needs a rebuild just to change where scan data goes. I will read the four values through ConfigurationManager.AppSettings, using the keys SqlDatabaseName, SqlServerIP, SqlUserName and SqlPassword. The trailing false argument stays as it is. This requires a using for System.Configuration.

This only works if the project references the System.Configuration assembly. That still needs checking. The app.config also has to carry the four keys, or AppSettings returns null. How the CMySqlDataBase constructor copes with null arguments still needs a look, because a missing key may only show up as a connection failure later. A test should set the keys and confirm the connection uses those configured values. It should also cover what happens when a key is missing.